The grenade-throwing code in ChangetoMilitary keeps the launched grenade in a field whose name is misspelled ("greandeLaunch"). That makes the code harder to search and read, and easy to mistype. I want the field spelled correctly everywhere it is used, with the throw-and-explode behaviour left exactly as it is. This matches the similar naming cleanup going on in the other gameplay scripts.

Today the throw routine hides the held `grenade`, instantiates `grenade2` at its position and stores the result in the private field `greandeLaunch`. It then pushes that object forward with `speedGrenade`, schedules `BlowIt` with `Invoke` after 1.5 seconds and destroys the launched object after 1.5 seconds. `BlowIt` spawns `grenadeBlow` at the launched object's position and rotation. The only problem is the misspelled field name. It appears in the declaration, the throw method, `BlowIt`, and the comment that explains the shared 1.5 s timing. A plain rename of the private field to `grenadeLaunch` covers every use inside this class. Being private, the field probably has no references in other scripts, but a project-wide search is cheap and worth running.

I am deliberately keeping both 1.5 s delays and their ordering unchanged. The comment warns that changing either one changes whether the explosion spawns from a live object, so this is not the time to touch it. I will update the comment to use the new name so it stays accurate. No behaviour changes. The check is that the project still compiles and that a thrown grenade still flies and explodes at the same spot as before.